At night, the autopilot indicator blinks the wrong annunciator. With the FAR night mode active, the AB6 lamp flashes, and with ILS night mode active, AB5 flashes. Each mode should blink its own lamp so pilots read the approach state correctly.

In the blink handler, the FARNight branch toggles AB6_status.Value between 0 and 1, and the ILSNight branch toggles AB5_status.Value. The two lamps are crossed. The cause is that the bodies of the two else-if branches were swapped. The flag checks themselves look right. The fix is to swap the bodies back, so FARNight toggles AB5 and ILSNight toggles AB6. I'm not remapping the lamp widgets or renaming the flags, because the other modes in this handler already tie a mode to its lamp inside the branch, and changing the widgets would also affect the day lamps.

The branches still sit in an else-if chain after the earlier modes, so their order and precedence stay as they are. A test should do three things. It should drive the form with FAR night active and call AB_timer_Tick repeatedly, checking that only AB5 alternates lit and unlit while AB6 stays off. It should then check the reverse case for ILS night. It should also confirm that a lamp lit before the ticks starts toggling from 1 to 0.